The named-pipe IPC channel class in SuperBrowser.IPC does nothing today. It claims to be started, but Start, Stop and ReStart are empty. Observers are never registered or removed. GetChannelId always returns null. SendMsgSelf reports success without sending anything, and SendMsg returns a null Task, so awaiting it throws. Callers therefore believe messages go out when none do. The channel should really start and stop, report its true state and its id, deliver messages to registered observers, and return a usable task when sending.

The instance class implementing the IPC channel interface is a hollow shell. IsStart is hard-coded to true. GetChannelId returns null. SendMsg returns a null Task, which throws NullReferenceException when awaited. SendMsgSelf returns true unconditionally, and the lifecycle and observer methods have empty bodies. The static NamedPipeChannel class is being filled in at the same time. It gains a real Run that creates the NamedPipeServer under sLockObj, and a Stop that tears down the server and disposes the cached clients. ReStart becomes Stop followed by Run. IsStart now checks that sNamedPipeServer is non-null and started, and GetChannelId returns null while no server is running. So the instance methods only need to forward to those statics.

I'm delegating instead of duplicating state in the instance because the static class already owns the server, the observer maps and the lock. A second copy would let two servers compete for the same pipe name. Start maps to NamedPipeChannel.Run, since the static side has no Start. I also replace the English placeholder comment on SendMsgSelf with a real description.

One edge case: IsStart and GetChannelId will now honestly report false and null before Start or after Stop. Any caller that relied on the old always-true value needs a look. RemoveObserver only drops the tag-to-name entry, so the observer object probably stays in sObserverMap. That is worth checking but is outside this class. Tests should pin down four things: IsStart is false before Start and true after; GetChannelId returns the pipe-based id only while running; SendMsg returns a non-null Task; and an observer added through this class receives a message that SendMsgSelf posts to the current process.